The loop variables in Sprinkler.Extinguish that start and stop the child particle systems have names that are hard to read (componentsInChild, componentsInChild2). They should be renamed to say what they hold, so the extinguish routine reads clearly. Behaviour should stay exactly as it is.

Extinguish sets extinguishing to true and calls Play(true) on every ParticleSystem returned by GetComponentsInChildren. It plays the audio source if there is one and drains the fire while fireAmount is above zero. Then it destroys the fire's GameObject if it still exists, stops the same particle systems, stops the source and clears the flag. The two foreach loops name their element componentsInChild and componentsInChild2. Those names say nothing about what the element is, and the "2" suffix is only there to look distinct. I'll call both particleSystem. Each loop has its own scope, so the same name can be used twice with no clash.

This is only a rename. The Play(true) and Stop() calls, the order of the steps and the null checks stay the same. Hose and Sponge get the same kind of cleanup in their local names (car, nearestFoam, foam, foamObject) so the naming matches across the files. No new test is needed. Existing behaviour is enough to check: particles start when extinguishing begins and stop when the fire is gone.